While the character draws the bow, the aim pointer keeps sliding back to its rest spot instead of holding where the player put it. The draw sound is also timed from the wrong sound bag, so it can finish early or late when that bag's clips differ in length. The resting state should also be reachable as IDLE, as well as WAIT, for code that uses that name.

The line that eases offsetPointer back toward (0.55, 0.5) is guarded by three "not equal" tests joined with ||. A state can never equal IDLE_TENSE, TENSE_WITHOUT_THROW and TENSE_WITH_THROW all at once, so the guard is always true and the pointer drifts home every frame, even mid-draw. I'll join the tests with && so the easing runs only outside those three drawing states. A switch or a helper would also work, but a one-operator fix keeps the intent plain next to the Lerp. The draw sound is played from bowInitHoldBagIndex, yet its stretch ratio uses clipGroup[0].clips[0]. That is right only when the index is 0. I'll take the length from the first clip of bowInitHoldBagIndex itself. PlayGroupRandom can still pick another clip of different length, so the timing is only exact for bags whose clips match. That bag must hold at least one clip, or the lookup fails.

For IDLE, I'll alias it to WAIT so both names have the same value and no state machine or stored value changes. A switch with cases for both names would not compile, and printing the state may show either name, so code that prints or parses state names still needs a look. Tests should check that the pointer holds still in each of the three drawing states and returns to rest in other states. They should also check that the ratio uses the played bag when bowInitHoldBagIndex is not 0.